The tree-sort menu handlers in this form read and set each item's Checked state through late binding on an object-typed local. This hides a plain property access behind reflection and loses compile-time checking. The drag-drop handler and the delete-confirmation prompt have the same problem: needless temporaries, and a magic number compared against the MsgBox result. I want this code to read as ordinary strongly typed C#, with behaviour left exactly as it is now. That includes which sort option ends up checked and when a delete is cancelled. A related cleanup is going on in the system editor form.

Today each of the four sort handlers (mnuTreeSortName_Click, mnuTreeSortQK_Click, mnuTreeSortType_Click, mnuTreeSortNone_Click) does the same thing. It puts its own menu item into an object-typed local called s. It reads Checked with NewLateBinding.LateGet and Conversions.ToBoolean, and returns early if the item is already checked. Otherwise it sets Checked to true with NewLateBinding.LateSet. Then it clears the other three items through normal typed property access. So within one method the same property is reached two different ways. The late-bound path resolves "Checked" by name at runtime and gives no compiler check.

The fields are already typed menu items, since the sibling lines assign .Checked on them directly. That means nothing forces late binding. I'll replace the LateGet/LateSet pair with direct reads and writes of the field's Checked property. Toggling through the sender argument is the other option, but it would couple each handler to whatever raised the event. Using the field keeps each handler self-contained and the same as its siblings. The early-return guard stays, so clicking an already-checked option still does nothing. The rest of each handler is untouched, including the three unchecks and whatever follows them.

In the drag-drop code, tTag is just n.Tag stored in an object so it can be handed to Conversions.ToString. Passing n.Tag straight in changes nothing, and sTag still feeds Mod996.OldMid and Conversion.Val in the same way. In the delete path, the MsgBox result is cast to int and compared with 7, which is the value of MsgBoxResult.No. Comparing against MsgBoxResult.No says the same thing without the magic number. The prompt text and button flags stay the same, and only a No answer aborts the delete.

Edge cases are mostly about staying identical. ToBoolean on a bool is the identity, so the typed read can't disagree with the late-bound one. Reading Tag directly still handles a null Tag the way Conversions.ToString does. I'm also dropping the unused int locals that received MsgBox results elsewhere, matching the system editor cleanup. After that, any imports that only served NewLateBinding might go unused; I'll check before removing them.

A test should pin down the sort menu behaviour. Clicking an already-checked sort item leaves all four states as they were. Clicking an unchecked one leaves exactly that item checked and the other three unchecked. For the delete confirmation, answering No must leave the rows in place, and answering Yes must proceed. For drag-drop, a node whose Tag encodes a system number should still produce the same intTargetSys.